On Linux (Mono) the folder scan stores file paths with "/" separators, so files already registered with Windows-style "\" paths are not matched. The count of found files also seems to miss some matches. Scans should recognise registered files on either platform and report an accurate found count.

Right now the scan takes infF.FullName, strips strFolder from it, and stores the rest as the relative name. Under Mono the separators left in that name are "/". Existing records use "\". Later the name is lowercased, narrowed and compared against strfile_fullname_find, so a "/" name never equals a "\" one. The likely result is that a file already in the database looks new. I could store native separators everywhere, but that would split the data by platform. So I normalise to "\" at the point where the relative name is built, which keeps Windows behaviour unchanged. The frmSashi path that records renamed files needs the same root-relative, "\"-separated form, and I will update it alongside.

plngFileCountFind currently goes up only inside the inner branch that sets bolFindFile and writes inftmp01 back into infFiles. A match that takes another route, such as the bolAllSerach case, probably never gets counted. I will increment the count right where the full-name comparison succeeds and lngFileID is taken, and drop the inner increment so nothing is counted twice. A test should scan a folder under Linux and check that an already-registered file keeps its FILE_ID, for example "00001", and that the found count equals the number of matched files.